The type-selection UI code carries needless noise that makes it harder to read and maintain. Wherever it shows a type's name in the Type1 or Type2 labels, it wraps the enum-name lookup in extra parentheses and calls ToString() on a value that is already a string. The guard that checks whether a first type is selected casts both sides to int before comparing. The search list's height calculation also has redundant parentheses. This is a pure readability cleanup: the labels, the guard and the layout must behave exactly as they do now.

Today SelectedTypes fills Type1 and Type2 with System.Enum.GetName(typeof(PokeType), …) wrapped in parentheses and then ToString(). GetName already returns a string, so the ToString() call and the parentheses add nothing. The guard on p0 reads (int)p0 >= (int)PokeType.Count. C# compares values of the same enum type by their underlying value, so p0 >= PokeType.Count means the same thing without the casts. The same redundancy shows up in SearchField, where the height is written as (90) * (list.Count).

I simplify each spot in place rather than pulling the name lookup into a helper. A helper would add indirection for very little. I keep System.Enum.GetName as it is instead of switching to p0.ToString(), because that would be a separate change, even though it would probably give the same text here. One edge case matters: GetName returns null for an undefined value, and calling ToString() on that null would have thrown. Without it, a null just ends up in the label. Every call site uses p0 or p1 after checks against selection state, and p1 can be set to PokeType.Count, which seems to be a real enum member. So this difference probably never comes up, but I'll confirm how p0 and p1 get their values.

Nothing else needs to change. A test, or a manual check in the scene, should confirm that the labels show the same names for single and dual selections, that the early return still fires when p0 is PokeType.Count or higher, and that the search list still grows by 90 per result.